The test harness can only load a scene and look up objects. Writing gameplay tests for running, obstacles, terrain recycling and mana means repeating awkward setup in every test. That setup covers starting a run with the tutorial off, placing a given obstacle prefab a set distance ahead of the player, putting the player in a lane, and reading private fields. A small shared set of run-level helpers is wanted so these tests stay short and readable.

Today the shared helper class Play gives tests Start(scene), Global, Find<T>(name) and All<T>(), which returns the active objects that carry a component. That is enough to boot GameScene. Every new test, though, also needs the same steps. It has to turn off the tutorial through Play.Global.SetShowTutorial(false), as the Settings check box does, and fetch the Player. Obstacle tests need a specific prefab in front of the player. I don't want to wait for TerrainScript's random spawning, so I read its public field "obstacle" + n by reflection. Then I instantiate the prefab, activate it and return the child named "Obstacle", which is where the scripts and rigidbodies probably sit.

The prefab's root is offset from its box. So I place it at x = -25 and z = player z + ahead − 25, and the box ends up roughly `ahead` metres in front of the player. I should confirm that offset against a real prefab. MoveTo only changes x and keeps y and z, so a test can pick a lane without disturbing the run. Field<T> reads non-public instance fields such as TerrainScript's obstacles list or GravestoneMove's direction. I read these rather than widening production code just for tests. A wrong name throws on a null FieldInfo, which is acceptable in tests. The tests should pin down the timing of each obstacle when triggered from a known distance.